This admin page no longer builds. Opening the Insert Fields email picker with no audit callback is now an ambiguous call, and the name SaveFileDialog resolves to more than one type. The page should compile again and keep behaving as before, with no audit callback.

The page opens the email field picker by constructing adminPage_email_lv with the control, the field array, the "Insert Fields" title, a width of 280 and a bare null as the last argument. That null is now ambiguous, probably because adminPage_email_lv gained a constructor overload whose last parameter is another reference type. A second page that opens the same picker hits the same error. Separately, SaveFileDialog probably now exists in two of the imported namespaces, which breaks that bare name too.

I am casting the null to normeto.libs.AuditLog_RecordAction.AddWrapper rather than reordering the overloads. It picks the overload the page used before and keeps the no-audit behaviour. For SaveFileDialog I am adding a file-level alias to System.Windows.Forms.SaveFileDialog instead of fully qualifying each use. Other pages get the same aliases for File, OpenFileDialog and MessageBox. Any other caller that passes a bare null to this constructor needs checking. A test should confirm that the picker still opens and inserts fields with no audit wrapper attached.